NPC pathfinding misbehaves in three ways. After a reset, a character with no goal is not treated as goal-less, so it can walk somewhere instead of standing still. When the only route runs through a cell another character holds and no free step exists, the NPC does not stop. A cell found again at a lower cost before it spreads keeps its old cost in the shared open list, so a path on open ground can fail to begin with a step. Characters should stop when they have nothing to do, and paths should use the cheapest costs.

Right now reset writes a raw Point(-1,-1) into _Objectif. But setObjectif stores the screen position of a cell, and other code compares goals against that stored form, so the "no goal" check never matches after a reset. I'll have reset go through setObjectif(i, new Point(-1,-1)) so the sentinel is stored the way every comparison expects. The comment on the isDecoFree branch is also wrong: the cost plus a penalty of 10 applies to a cell held by another character, not to decoration, so I'll correct it.

In setPath, when the path value at the NPC's place is usable, setNextStep is called and its result is ignored. If every neighbouring step is taken, the NPC neither moves nor stops. I'll call setAction(num) when setNextStep reports no free step, which is the same stop used in the other branch. setNextStep probably needs to return whether it chose a cell, and I still need to check what it returns today.

In addList, a position that is already listed is skipped, so only its grid value drops and _ListVal keeps the stale, higher cost. The search then expands in the wrong order. Updating _ListVal[i] to the new value is simpler than removing the entry and adding it again, and it keeps one slot per position.

The tests should pin down three things. After a reset, newStep on a character with no goal should leave getObjectifTemp at (-2,-2) even when another NPC's goal is still in the shared list. Behind a wall whose only gap is held by a monster, the path cell should get a value and the NPC should still stop. On open ground, the first step should be set.